The booleans in the wijziging converters have misleading names. The first binding value is called a roosterwijziging flag, but it really decides whether the "now" state shows. The third is called isNow, but it greys the item and hides "now". Likewise, LaatsteCijfer.ZetGelezen's parameter name says the opposite of its effect. The names should match their meaning, with no change in behaviour.

In the colour converter, values[0] is read into isRoosterwijziging. An unchanged (Ongewijzigd) item then gets Colors.PrimaryDefault, and in the label converter the same flag selects AppResources.NowLabel. So it means "is now". values[2] is read into isNow, yet it returns Colors.Grey600 straight away, and in the label converter it masks the first flag. It means "hide the now indicator". I will rename them to isNow and hideIsNow in both converters and keep the binding order and all logic the same. I am not reworking the multibinding itself, because that would also touch the XAML bindings.

In ZetGelezen, passing true sets IsNieuw and IsGewijzigd, so the parameter means unread. I will rename it to isOngelezen. Positional callers are unaffected, but any call that names the argument needs updating, so that still needs a look. A test should pin the converters' outputs for every combination of the three inputs, and for null values in the colour converter, to show that nothing changed.